The order form's code carries two private helpers that do the same job: each doubles single quotes so a value can sit inside a quoted SQL literal, and each turns null into an empty string. One takes any object and serves the search query. The other takes a string and serves the insert statements in another part of the same form class. Keeping two copies invites them to drift apart, and it makes it unclear which one new code should use. Every quoted value on this form should go through one shared escaping routine that behaves exactly as both do today.

Today FrmOrder is split over more than one partial file, and each file has its own quote-doubling helper. In the search code, SqlQuote(object) handles several values. It escapes FrmMain.v_BRAN_CD in the n_company join, FrmMain.v_SEQ in the F_CUSTOMER_SEQ filter, s_comp_nm.Text in the driver-name, message and address LIKE clauses, and textBox1.Text in the phone-number LIKE clause. In the other file, SqlText(string) escapes textBox17.Text, the F_BIGO and F_BIGO1 notes, FrmMain.v_CUST_COMPNM and t_custbigo.Text in the INSERTs into N_KISASTORE_KONGI, N_ALLOWANCE and N_CUSTKONGI. Both bodies are the same: null gives "" and every ' becomes ''.

There is no bug in either helper. The problem is the duplication. Two private static methods on one partial class, with different names and parameter types, do the same job. A third copy is likely to follow. I want one routine, EscapeSqlLiteral, and I'll remove both old helpers.

I could keep SqlQuote and point the other file at it, or the other way round. But SqlQuote's name and its object parameter only fit where it was first used, and SqlText's name says little. A neutral name that says it escapes for a literal reads better at every call site, so I'll rename it outright. I also need to check where EscapeSqlLiteral is declared. If it sits on FrmOrder, it must be declared only once across the partials, or the build fails on a duplicate member. Its parameter type matters as well. SqlQuote accepted object, so if the new routine takes only string, then FrmMain.v_BRAN_CD and FrmMain.v_SEQ must really be strings. I still need to check their declarations. If either is not a string, the routine should take object, or those call sites need an explicit ToString.

Behaviour must not change for edge cases. A null value must still give an empty literal and must not throw. Otherwise the F_BRAN_CD join and the F_CUSTOMER_SEQ filter would start raising errors where they used to quietly match nothing. Text with no quotes must pass through unchanged, including the Korean text in the notes. Several quotes in a row must each be doubled. I'm deliberately not escaping the LIKE wildcards % and _ here, because neither old helper did, and changing search results is not part of this task.

A test of the shared routine should cover these cases: "O'Neil" becomes "O''Neil", null becomes "", "''" becomes "''''", and plain text is unchanged. It is also worth building one search query with a quote in s_comp_nm.Text and one N_CUSTKONGI insert with a quote in t_custbigo.Text. Each should produce the same SQL text it does today.